The test TutorialEndPaysNothingOnceTutoDone does not check that the player is actually sent to the tutorial before TutoDone is set. Because of that, it could pass without the tutorial ever having run. It should first confirm that the tutorial screen ("HOW TO PLAY") shows up. Only then should it set TutoDone and play on to check that no money is paid.

Right now the test calls Launch, sets TutoDone to 1, and then runs a single sequence: wait 1, click Play, swipe right, move up 17 times, then look. It asserts that the scene is Gameplay_Seamless and that Money is 0. Nothing checks the state between Launch and setting the pref. So the claim that the tutorial already ended and pays nothing rests on an unchecked assumption: that the game routed to the tutorial before the pref changed.

I'll do the "wait 1" and "look" right after Launch, on their own, and assert that the feedbackText reads "HOW TO PLAY". That pins down that the tutorial was chosen while TutoDone was unset. The rest of the sequence then no longer needs its leading wait. Other test files are separately being moved onto a shared PlainSectionsOnly helper, but this test doesn't need it.